The change callback for CategoryViewControl's Category dependency property is named OnDateChanged, though it has nothing to do with dates. The name misleads anyone reading or overriding the control. The callbacks should be named after the property they actually react to.

Right now CategoryProperty is registered with a static OnDateChanged callback. That callback casts the DependencyObject to CategoryViewControl and forwards to a protected virtual overload also called OnDateChanged. The overload unhooks _handler from the old CategoryEntry's PropertyChanged. The name is probably left over from a date-based control, and it hides what the hook is for. I'll rename both the static and the virtual overload to OnCategoryChanged and update the FrameworkPropertyMetadata registration so it points at the new static method. The behavior stays exactly the same.

Since the virtual is protected, any subclass overriding OnDateChanged would stop compiling or stop being called, so I need to search for overrides before renaming. TrackerViewControl has the same misnamed pair, and I'll rename it to OnTrackerChanged in the same pass. A test should confirm that setting Category still detaches the handler from the previous entry.